The coin pickup script in our Unity project is hard to read. It is full of redundant casts like ((Component)this), calls written as Object.op_Implicit((Object)(object)x), and self-qualified event calls. The same noise runs through the other gameplay and UI scripts. We want the code rewritten in ordinary idiomatic Unity C# that is easier to maintain, with no change in how coins are collected.

Right now CoinCollect gets its CoinShape in Awake by casting the root transform to Component, then to GameObject, then back to Component before calling GetComponent. It reads renderer, collider and animation through ((Component)this).gameObject. OnTriggerEnter wraps every Unity null check in Object.op_Implicit with double casts, and it calls Invoke and audio through explicit base-class casts. None of these casts is needed, because MonoBehaviour already exposes transform, gameObject, audio and Invoke. Unity's implicit bool conversion on Object already handles destroyed-object checks. So I'm simplifying the expressions rather than restructuring anything. transform.root.GetComponent<CoinShape>() looks up the same root object as before.

The behaviour must stay identical. Only objects tagged "Car" are handled. The collider gets disabled before the CoinCollected event fires. The event fires only when it has subscribers. HideCoin is invoked after 1 second only when coinShape exists, along with the "Coin Collect" crossfade. Audio still plays only if an AudioSource is present. I keep "if (coinShape)" and "if (audio)" as Unity bool checks rather than switching to "!= null", so destroyed objects are treated the same way as before. The other scripts, such as RandomCoins, FuelCollect and ConfirmBuy, get the same cleanup. A play-mode check should confirm that a car collecting a coin fires the event once, hides the coin after a second, and plays the sound.